The code for the user-interaction wizard page in the Mac installer is hard to read. It uses terse abbreviations for its local and loop variables: one for the shared installation-state singleton and one for each user-interaction state. Readers have to decode these names while following the page's activation, paging and busy-event logic. I want clear, descriptive names throughout the page, in every method that uses them. This is a readability cleanup only. Nothing about how the page activates, skips or advances interactions, or about which page comes next, should change.

This page works with two kinds of objects again and again. The first is `InstallationState.Instance`, which is stored in a local named `iis` in three places: activation, `SelectNextPage` and the method that steps through interactions. The second is the individual `IUserInteractionState`, named `uis` in the foreach loops and in the stepping loop. Neither abbreviation says much to someone new to the file. `iis` even suggests something unrelated. Since the logic here is already subtle, with busy-event subscription, duplicate skipping and owner notification, the names should not make it harder.

I will use `state` for the installation-state local and `interaction` for each interaction state. `interaction` reads naturally next to the existing `interactions` list, `currentInteraction` and `prevUserInteraction`. A comparison such as `interaction == prevUserInteraction` then says what it means. I considered `installationState` and `userInteraction`. They are more explicit, but they make lines longer, like the `XCodeIsMissing` return and the busy-event lines, without adding clarity in a class whose whole subject is user interactions. In the third method the local keeps its explicit `InstallationState` type and only the name changes. I am not switching it to `var`, so the edit stays a rename.

The main risk is a name collision or shadowing. I still need to check that the class and its base do not already have a member called `state` or `interaction`. If one exists, the rename would not break compilation, but a reader could mistake the local for the field. A lambda or nested scope that declares the same name would be a compile error, so a build will catch that. I also need to rename every use within each scope. That covers the activation loop's `IsVisible` check, the four busy-event lines and the `Add` call. It also covers the unsubscribe loop in `SelectNextPage`, the `SoftwareItems` enumeration and the `XCodeIsMissing` check. In the stepping method it covers the `Owner` lookup, `IsCompleted`, `ActivateInteraction` and the `Status = InstallationStatus.Error` assignment in the catch block. A missed occurrence would simply fail to compile.

Behaviour stays the same because only identifiers change. Activation still unsubscribes before subscribing, so a page that is activated again subscribes once. `SelectNextPage` still detaches the handlers and still returns `WizardPages.XCode` or `WizardPages.DownloadInstall` when everything was already enqueued. The stepping loop still skips a repeated state without notifying its owner again. The comments that describe these rules do not use the old names, so they can stay as they are.

Nothing else needs to change. The names are local to these methods, and no other file refers to them.

No new test is needed for a pure rename, but existing coverage of this page should still pass. If coverage is thin, these are the things worth pinning down: busy handlers are attached exactly once after repeated activation, and they are detached on `SelectNextPage`. A duplicate interaction in the list is skipped without a second owner notification. An exception from `ActivateInteraction` still sets the installation status to error. Next-page selection still depends on `XCodeIsMissing` when all downloads were already enqueued.